The shared message helper for controllers is being merged into one `ShowMessage` with a single `MessageType` set, so every call site must use that one form. This controller still asks for HTML escaping through an `escaparHtml` option on its error messages. After a failed create, edit or delete, the business layer's error text must still show literally, never read as markup.

Today the POST paths for create, edit and delete call `this.ShowMessage(MessageType.Error, retorno.Msg, escaparHtml: true)` when `retorno.IsValid` is false. The merged helper probably has no parameter by that name. Calls elsewhere pass a bare third `true` or `false`, or nothing at all where a `persistsUntilClosed` argument is being dropped. What that positional bool means in the merged signature is unclear, so I won't reuse it as if it meant escaping. Instead I'll encode the text here with `System.Web.HttpUtility.HtmlEncode(retorno.Msg)` and call the plain two-argument form. That keeps the literal-text behaviour under this controller's control, whatever the helper's optional flags mean.

I still need to check whether the helper or the view that renders the alert encodes again. If it does, users would see entities like `&lt;` instead of the characters. A null `Msg` should pass through `HtmlEncode` as null. The redirect to Details or Index on success is untouched. A test should post data that makes the business layer return a message containing `<`, `>` and `&`. It should check that the alert shows those characters literally, exactly once encoded, and that the same view model is shown again.